The call-site holder classes for Unity input queries (GetKeyDown, GetKey, GetKeyUp, GetAxis) expose their cached site as a field called sf0, with a companion sf0_setter. Every class uses the same opaque names, so a reader of call code like InputGetKeyDownSites.sf0 can't tell which member the site binds without opening the class. The same problem exists in the other generated site holders. I want each site field and its factory method named after the member it binds, so call code reads clearly. Behaviour must stay exactly the same.

Each input site class has the same shape today. A public static CallSite field named sf0 is filled by the static constructor, which calls sf0_setter. That method builds a fresh CallSite through ClojureInvokeMemberBinder.CreateMe with the default Clojure context, the member name as a string, a number, and a further argument. The number is 2 for the three key queries and 10 for GetAxis. The method assigns the site to sf0 and returns it. The doc comments describe this accurately, but they keep saying "sf0", so even the documentation doesn't say which member the field is for.

The cause is naming, not logic. Four classes in this file, plus StateSites elsewhere, all use the same two identifiers. The name sf0_setter is also misleading. It doesn't set a value it was given. It creates a new site and replaces the old one, and in doing so it drops any binding rules that were cached. A name that says "create" describes that better than "setter".

I'll rename each field to the member it binds: GetKeyDownSite, GetKeySite, GetKeyUpSite and GetAxisSite. The factory methods become CreateGetKeyDownSite and so on. I could have renamed only the fields and left the setters alone. But the pairing between field and factory is the one thing a reader needs to follow, so both should carry the member name.

I'll leave several things exactly as they are: the binder calls, the member name strings, the 2 and 10 arguments, the delegate types, static constructor initialisation, and the public static visibility. The comment warning that a misspelled "GetKeyDown" string still compiles also stays as it is. I'll rewrite the doc comments to use the new names so they stay accurate.

Because the fields and methods are public, every reader of them has to change too. KeyDownCheck.InteropGetKeyDown reads InputGetKeyDownSites.sf0 and needs to read GetKeyDownSite. I'll rename the other site holders in the same pass so the convention is consistent:
- StateSites: sf0 becomes StateSite.
- InitializeBallViewSites: the long mangled field becomes GetComponentCallSite, read by __interop_GetComponent3834.
- PlaySongStepSites: its two numbered fields become ParentSite and TransformSite.

I still need to search the project for any remaining reference to sf0, sf0_setter, or the old mangled names. That includes anything that calls a setter on purpose to reset a site's cache, and anything that looks these fields up by name through reflection, which the compiler won't catch.

The compiler is the main check. Any missed compile-time reference fails the build. Beyond that, a test should confirm that after the class initialises, each renamed field is non-null. It should also confirm that calling the Create method returns a site, and that the site is the same object now stored in the field. Finally, a test should invoke each input site once and check that it still resolves the Unity member it did before, which confirms the binder arguments were carried over untouched.